The unit test for tenant model validation gives no real signal. It ignores the result of IsTenantModelValid. For rows expected to be valid it only asserts that the expected value is true, which can never fail. Its invalid rows also assume rules that CheckTenant does not have: a maximum length and a five-digit limit on tenant IDs. Rework the test so that it checks what validation actually returns and reports. Base its invalid cases on what really makes a tenant ID invalid, so that a change to the validation rules breaks the test.

Today the test calls CheckTenant.IsTenantModelValid and throws away its boolean result. The only live assertion is that the error list is non-empty when the row expects false. When the row expects true, the test asserts Assert.IsTrue(expectedBoolean), which is a tautology. A valid tenant could therefore come back invalid, with errors, and the test would still pass. The invalid rows use a long identifier padded with whitespace, a long identifier without padding, and "123456". All three rely on length and digit rules. As far as I can tell, CheckTenant does not enforce either rule on tenant IDs, so those rows probably fail for the wrong reason. In any case they describe behaviour that does not exist.

I will capture the return value and assert that it equals expectedBoolean. For valid rows I will also assert that the error list is empty, not leave that branch as a no-op. For invalid rows the existing check that at least one message is present stays. I will replace the invalid IDs with the cases that really make an ID invalid: an empty string and null. I could have added the missing length and digit rules to CheckTenant so that the old rows hold. But that is a product decision, and the test should describe the current rules, not invent new ones. I will say this in the summary comment so that nobody reintroduces those rows.

Each row still comes in two forms, with and without an existing ID list. The list is built but never passed to IsTenantModelValid, and the summary already says that only the tenant ID decides the outcome. I am keeping that structure. For the null row, I still need to confirm that CheckTenant treats a null TenantID as invalid and does not throw. If it dereferences the ID, the test will expose that, which is useful. Whitespace-only IDs are not covered here, and their behaviour needs a separate look.

The same weak patterns appear in the read tests. There, a financial year ID is compared against an error message, and an EditMode row assumes an offline mode that the mapper never sets. I am fixing those alongside this test. Together, these tests should pin down three things: valid IDs return true with no messages, empty and null IDs return false with messages, and the two values always agree.